The Service class exposes its DAT and save directories as plain object fields, so every consumer, the form and the tests included, has to cast them to string. The directories should be typed as strings, so that callers use them directly and a wrong assignment is caught at compile time.

Today `datDir` and `saveDir` on `Service` are declared as `object`. Every read casts them: `checkDir` compares `(string)datDir == ""`, `checkHasFiles` and `getFilesName` pass `(string)datDir` to `getDirFiles`, the recovery loop does `Path.Combine((string)service.saveDir, …)`, and the test builds a `DirectoryInfo` from `(string)form.service.datDir`. Assigning a non-string would only fail at runtime, at the cast. Declaring both fields as `string` removes these casts and moves that error to compile time. I'm also tidying the nearby code: the `Convert.ToString` wrappers around literals and around `Environment.GetEnvironmentVariable`, the unused `DialogResult` locals, and the `bl` local that is read only once by the `if`.

The behaviour must stay the same. With `==` on strings, null still isn't treated as empty, which matches the comment on `checkDir`. The warning in `checkHasFiles` still doesn't stop the listing. Any other code that reads these fields probably casts them too and needs checking. The existing recovery test should still pass after I drop its cast.